The service implementation files carry leftover using directives for namespaces they no longer draw on. The bare name VimException can also resolve ambiguously, because both a namespace and a type share that name. The imports should be cleaned up so that each name resolves unambiguously and the files read cleanly. Behaviour must stay unchanged.

This file imports EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException, which is a namespace that holds a type also called VimException. Wherever the file writes VimException, the compiler has to pick between the namespace and the type. That is fragile, and other using directives can make it worse. I'll add an explicit alias that binds VimException to the fully qualified type, matching the other service files being cleaned in the same pass. I'll keep the namespace import, since other types from that namespace are probably still used here. The directives for Impl.V1.OSCustomization and Impl.V1.VM.Guest look unused, because the one implementation type this file needs from OSCustomization is already reached through the CustomizationIPSettings alias.

The risk is that some type in those two namespaces is still referenced unqualified somewhere below. I still need to check the body. A clean build will confirm the removal, because any miss shows up as an unresolved type. No runtime behaviour should change. Existing tests that catch VimException from these services should keep passing.